In text data reports, each row of a query is placed lower than it should be: every row's offset includes the heights of all the rows before it, so the gaps keep growing down the page. Each row should stack by its own height, with no gaps.

In CreateTextDataReflectionItems, rowSize is declared once before the loop over the enumerated data and is never reset between rows. An existing comment even notes this, saying each row's height includes the one before, so the stacking grows cumulatively. Items marked PositionBelow place themselves using rowSize, and so does the advance to the next row. A stale height therefore carries forward and pushes later rows down by too much. The fix is to reset rowSize to an empty size at the start of each iteration over the data. The outdated comment goes at the same time. Recomputing offsets afterwards would only hide the cause. Resetting keeps the work within the existing loop.

The test uses a two-line consignment. Each row has Item and Qty, one height each, with Qty placed below Item. The expected output is the exact sequence "Pallet", "2", "Crate", "5", with a trailing newline and no blank lines between rows. This pins down that the second row starts right after the first.